Unsigned values above the signed int maximum are rejected as format errors during input validation, even though they are valid unsigned numbers. Values up to the unsigned 32-bit maximum should be accepted for UNSIGNED, while INTEGER behaviour stays as it is.

Right now the INTEGER and UNSIGNED branch parses the input with int.TryParse only. Any unsigned text above int.MaxValue fails and comes back as a format error. Later the formatted result is read back with int.Parse and compared by subtraction to detect overflow. That read-back would also throw on a large unsigned value, so widening only the first parse is not enough. I'll try int first, and only for UNSIGNED fall back to uint.TryParse, storing the bits unchecked in intResult so the downstream formatting code keeps its int variable. The read-back becomes long.Parse, and the comparison casts both sides to uint unchecked. That way a reinterpreted negative int matches the large formatted value.

Edge cases: 4294967295 should pass, 4294967296 should still fail. For INTEGER, -1 stays valid and values beyond int range still fail. I still need to check how Edit formatting renders a reinterpreted negative intResult for unsigned, because the round-trip check depends on it. Tests should cover the boundaries 2147483647, 2147483648 and 4294967295 for UNSIGNED. They should also confirm that INTEGER rejects 2147483648.